Eye-tracking buttons misbehave in several ways. Turning off combat gaze control also blocks menu controls. Non-interactable buttons still fire on a gaze click. Key-held buttons never fire when the key is released. A control that is disabled and re-enabled keeps a stale target. These should be fixed so gaze input respects the player's settings and button state.

In ActivatableButtonControl, the disable handler calls LoseFocus on the target but leaves target set, so HasTarget stays true after a disable. Nulling target there lets the control pick up a fresh target once it is re-enabled. NewTarget returns early whenever PREF_EYEX_combat exists and is not 1, with no regard to the control's isCombat. That means a combat-off setting also kills gaze on menus. I'll add the isCombat check so it matches the per-button combat check. I'm not dropping the control-level check, because combat controls still have to honour the setting.

ActivatableButton needs matching fixes. The click path should check button.interactable. The key-held path should let a GetKeyUp frame through. The separate isBeingLookedAt assignments before GainFocus probably go, but GainFocus should be checked to confirm it covers that flag. Tests should pin down the following. With the pref at 0, a combat control blocks focus and a non-combat one does not. A key-held button gains focus again after its control is disabled and re-enabled. Non-interactable buttons get no click.